The push-headline request message treats PHT_HOME as its default push type. A new request starts as PHT_HOME, and a request set to PHT_HOME sends nothing for that field. The peer then decodes the missing field as the enum's real default, so an explicit request for the home headline probably arrives as something else. I want the message's default and its "unset" test to match the schema's real default, PhtNormal. Then every non-default push type, PHT_HOME included, reaches the other side intact. Sibling generated messages need the same correction.

Right now pushType_ starts at PushHeadlineType.PHT_HOME, and four places use PHT_HOME as the "unset" sentinel. GetHashCode leaves the field out of the hash when it holds PHT_HOME. WriteTo skips tag 8 for it. CalculateSize adds nothing for it. MergeFrom never copies a PHT_HOME from the other message. A protobuf reader fills a missing enum field with the enum's default, which is probably the zero member PhtNormal, not PHT_HOME. So PHT_HOME never round-trips, and PhtNormal would be written on the wire for no reason. The same mismatch shows up elsewhere: GenieColorStatus uses Unknown where GcsNormal belongs, CertifyType uses A1 where CtNone belongs, and the sex enums use Secret or BradetixSecretSex where Unknown belongs. That pattern points to wrong default members, not to wrong logic.

I don't want special handling for PHT_HOME, such as always writing the field. That would break the proto3 rule that the default is implicit, and it would drift from what the rest of the generated code expects. The cleaner fix is to use PhtNormal for both the initial value and all four comparisons, so they agree with each other. The doc comments still describe PHT_HOME as the default, so they need a look as well.

A test should pin down these points. A fresh request reports PhtNormal and has CalculateSize 0. A request set to PHT_HOME serializes to bytes and parses back as PHT_HOME. Merging a PHT_HOME source into a default target copies it over. Merging a PhtNormal source leaves the target as it was. Two default instances with no unknown fields hash to 1.